Galleries saved through the gallery settings pages never reach the pages that read them. The settings are written into web.config under one section group, while the readers ask for `BrineRia.Provisioning/Galleries`, so added or edited galleries don't show up. The section is also declared with a type that can't act as its configuration handler. Saved galleries should land in the section the readers query, declared with a handler that can parse the `<Galleries>` entries, so that adding, editing and deleting galleries is visible to them.

The block that builds the web.config modification XML first ensures `configSections`. It then adds a `sectionGroup` named `BrineRia.GallerySettings` and declares a `Galleries` section inside it typed as `GalleryContext`. Last, it writes a `<BrineRia.GallerySettings><Galleries>…</Galleries></BrineRia.GallerySettings>` element holding one entry per `GalleryConfigurationContainer`. Readers such as `GalleryService.GetAllConfigurations` are called with the path `BrineRia.Provisioning/Galleries`, so they look in a group the writer never creates. Separately, `GalleryContext` is probably not a configuration section handler, so even a matching path would likely fail once the runtime tries to build the section.

I'd rather move the writer to `BrineRia.Provisioning` than change every reader. The readers' path is the one consumers already pass, and the group name suits a shared provisioning group better than a gallery-only one. All six places that name the group have to change together: the `sectionGroup` XPath and its element, the section's parent path, the `<add>` name, and the opening and closing tags. The section type becomes `GalleryConfigurationSection`, which is probably the handler meant to read the `<Galleries>` children.

Web.configs written earlier may still hold a `BrineRia.GallerySettings` group. Whether the modification removal cleans that up still needs a look. A related fix elsewhere resolves the web application through `ContentService` instead of `AdministrationService`, so the modification targets the content web application. A test should add two galleries, edit one's title, and delete one through `ModifyGallerySettingsPage.aspx`. It should then render a page that enumerates `BrineRia.Provisioning/Galleries` and assert the exact name, title and type triples that remain.